Restoring an FTP backup does not put files back where they came from. Items listed from the server come as server paths such as "/Docs/a.txt", and they should land under the profile's source folder, here "<source root>/Docs/a.txt", as they do for local backups.

In the restore loop over BackupList, each item is wrapped in an IO.DirectoryInfo. The code then branches on whether its Attributes equal IO.FileAttributes.Directory. The existing comment says the target is built by swapping the destination root for the source root with Replace. For an FTP profile that does not work. The item is a server path, so the local DirectoryInfo says nothing useful about it. The path also never contains the local destination root, so the Replace would change nothing.

I'll check Profile._Schedule.TypeOfBackup for BackUpType.FTP first, before the attribute test. In that case I call PathIo.RestoreDir(item, RootBaseSource & item), which treats the server root as the destination folder. I add a short comment with the example. I am concatenating, not using Path.Combine, because Path.Combine throws away the root when the second part starts with "/". I still need to check that RootBaseSource has no trailing separator and that RestoreDir handles server paths. The StopBackupProcess check stays first in the loop. A test should restore an FTP profile and confirm that "/Docs/a.txt" ends up under the source root.